Table loaders that are loaded more than once, for example when reloading for another area, keep stale state from the previous load. The index list isn't reset, raw text survives a failed duplicate-key load, and saving with a null path isn't guarded. Reloading should start clean and saving should skip when no path is set.

In LoadFromFile for CTblActCopy I clear m_hTblActCopy and spaceList and recreate oVecLines, but anIndex is left as it was. A second load therefore probably adds its keys on top of the old ones, so anything iterating anIndex sees duplicates or keys that no longer exist. When _AddItem rejects a row, the load returns false but textBytes keeps the buffer. The fix is to clear anIndex alongside the dictionary at the start of the load, and null textBytes before returning false. Some sibling tables also reset m_nLastKey; CTblActCopy doesn't show that field being reset here, so I leave it alone.

SaveToFile only checks filePath against "", so a null filePath gets past the guard. string.IsNullOrEmpty covers both. The same pattern repeats across many table classes, so they all get the same treatment. A test should load twice and check that anIndex matches the second file's keys only. It should also check that a duplicate-key load returns false with textBytes null, and that SaveToFile does nothing when filePath is null.